In the clipping-plane developer command, the array holding the user's picked objects has a name, `fireCalc`, that says nothing about what it holds. That makes the pick-then-iterate logic harder to follow. It should carry a descriptive name, and the command's behavior must stay exactly the same.

Right now, when `byLayer` is true, the command calls `RhinoGet.GetMultipleObjects` with `ObjectType.AnyObject & ~ObjectType.ClipPlane` into a local `ObjRef[]` named `fireCalc`. Later it checks that array for null or a length below 1, returning `Result.Failure` if so, and then loops over it calling `Object()` on each entry. The name `fireCalc` has no clear link to this job. Anyone reading the empty-pick guard or the loop has to trace back to see that it is just the selected object references.

I'll rename it to `objRefs` in its declaration, in the `out` argument, in the guard and in the `foreach`. Those are the only uses the file shows. Because it is a local, nothing outside the method can depend on the name. I'm keeping the logic, the exclusion filter and the comments as they are, so behavior doesn't change. No new test is needed, and existing command behavior should stay the same, including the failure on an empty pick.